Saving and reloading a street is lossy or misleading in a few ways. The route's ID does not survive a save and load. Two streets that differ only in whether a colour is a named colour or the same ARGB value are reported as unequal, so a freshly reloaded file never matches what was saved. Saving into a folder that does not exist should fail with an IO error the caller can see. The undo history should keep a full 100 steps rather than stopping one short. Files must round-trip faithfully.

The round-trip test in this library suite works around two faults. It rewrites the route's building and shadow colours and each section's appearance and trunk colours (but not the canopy colours) into unnamed Color.FromArgb values before comparing, because Color == also compares the colour's name, and a loaded file only holds ARGB values. That workaround hides the real fault in RouteData and RouteSectionData equality. I'll make those comparisons use ToArgb() for LeftBuildingColor, RightBuildingColor, ShadowColor, TreesCanopyColor, TreesTrunkColor and AppearanceColor, and drop the normalising loop from the test. Keeping the loop would only test the workaround. Named colours such as Color.Tan and Color.DarkGray then compare equal to their reloaded forms.

The route ID is never written, so it is lost on reload. I'll write an "ID" attribute next to Notes. The reading side still needs a look, so that it parses ID back. The test sets route.ID = 42 and asserts loaded[0].ID is 42. Since MainData.Equal probably does not compare IDs, that explicit assertion is what pins this down. The test already runs under de-DE, so the plain ToString() of an integer ID should be fine.

For saving, I want a path under a missing folder to surface as an IOException instead of going unnoticed. The test asserts ThrowsAny<IOException> before the real save. The Save path probably catches or swallows errors today, and that needs checking. The configuration test gains a similar assertion for SaveConfigurationFile once its folder is deleted.

The undo list currently caps at 99 entries after 120 additions, with UndoActionIndex at 98. The intended capacity is 100, so the limit check is off by one. I'll fix the bound so that Count is 100, UndoActionIndex is 99, and Remove(100) still throws as out of range.